In the MRP ring-protection wizard, the name check while the user types a protocol name does not use the ring-protection wizard's own step, load behaviour and error codes. As a result, entering a name that already exists is not reliably flagged. A duplicate name should be rejected on the field, showing the server's error text, before the user moves on.

When the name editor validates, the handler sets `dataHandler.Name`. It sets the step to the generic `WizardStep.VerifyProtocolName` and sets `LoadBehavior` through a double cast from `WizardLoadBehaviors.ValidateOnly`. It then calls `Statics.ItsIModel.WizardStep` and looks for `ModuleErrorCodes.InvalidProtocoolName` in the NetworkConfiguration domain. These are generic module identifiers, not the ring-protection ones. The rest of the wizard already drives the server with `RingProtectionWizardStep`, and that enum's create and modify members are being renamed to `CreateRingProtection` and `ModifyRingProtection`. So I switch this step to `RingProtectionWizardStep.VerifyName` and set `LoadBehavior.None`, the same value the final step uses, instead of the casted flag. I match on `NCErrorCode.protocolAlreadyExists`, which is the error the server raises for a duplicate name.

I keep the domain check, so other error codes are still ignored and the name counts as valid, as before. With `LoadBehavior.None`, I still need to confirm that the verify step changes no configuration on the server. A test should check three things: a duplicate name sets the error text on the editor, a fresh name passes, and an unrelated error does not block the user.